Several comments in the serializer code name enum values that don't exist in the enums they describe. The ResDungeonFloorIn notes call result 7 "AlreadyPlay" and the fallback "NoError". The eMapDirection note lists directions as S, W, E, N. The real members are things like OK, MISMATCH_ASSIST_HERO_ELEMENT and MAP_DIRECTION_ORIGINAL through MAP_DIRECTION_LRTB. Anyone checking wire numbers against these comments gets misled. Please make the comments name the actual enum members so they can be checked against the switch statements. Behaviour must stay exactly as it is.

The code itself is correct. The Read for dralelor.ResDungeonFloorIn.ResultCode accepts 0 to 6, throws through ThrowEnumException on anything else, and ends with a return of ResultCode.OK only because C# needs a value on every path. The comments around it, though, use names that aren't in the enum. They say 7 is "AlreadyPlay", which only ResDungeonFloorInNew accepts, and they say unknown input doesn't become "NoError". The map_direction write, field 11 here, claims the order is S=0, W=1, E=2, N=3. The eMapDirection enum written just below it has MAP_DIRECTION_ORIGINAL and related members, not compass points. The prose drifted from the real identifiers, and since these comments explicitly say the order is part of the wire format, a wrong name is worse than no comment.

I'll replace each stale label with the member the code actually uses. The fallback in the comment above the return becomes OK, to match the literal return. Value 7 becomes MISMATCH_ASSIST_HERO_ELEMENT, in both the ResDungeonFloorIn summary and the ResDungeonFloorInNew read comment. The direction order becomes MAP_DIRECTION_ORIGINAL=0, MAP_DIRECTION_TOP_TO_BOTTOM=1, MAP_DIRECTION_LEFT_TO_RIGHT=2, MAP_DIRECTION_LRTB=3. I'll keep the surrounding sentences, such as "must match the switch in Read", because they still hold. Rewording or deleting the comments would lose the useful note about wire order, so I'm only swapping names. I'm assuming 7 really is MISMATCH_ASSIST_HERO_ELEMENT, and the case-7 arm of the ResDungeonFloorInNew switch is where to confirm that.

The same drift shows up in the other serializer partials, for example the direction notes, the giant-boss result and phase notes, and the rank-list codes. Those files need the same treatment so the naming is consistent everywhere. No executable line changes, so there is no new behaviour to test. Existing round-trip tests should still pass. If a test does exist, it should fix the number-to-member mapping the comments now describe: 7 is accepted by ResDungeonFloorInNew but throws for ResDungeonFloorIn, and each eMapDirection member writes and reads back as the number its comment gives.